When Arabic text is sent to Catia, a diacritic between two letters breaks the joining between them. For example, kaf with a fatha followed by teh should come out as initial kaf joined to medial teh, but the mark seems to act as a separator, so the letters get the wrong forms. Harakat should not affect how neighbouring letters join. The mark should still be sent in its place, and each character should keep its own font entry so that formatting such as bold stays on the right character.

The current test checks shaping with a kasra after beh at the end of a word. That case cannot reveal the bug: beh follows alef, which never joins forward, so beh is isolated whether or not a mark follows it. The shaping code probably picks each letter's form from its immediate neighbours and treats a combining mark such as U+064E as a non-joining character. I still need to check that in the shaping routine. If that is the cause, a fatha on kaf makes the kaf look as if nothing follows it and makes the teh look word-initial.

The fix I want is for the form decision to look past transparent marks when it searches for the previous and next joining letter. I don't want to strip the marks before shaping. They have to reach Catia, and the font array has a leading entry and then one entry per character sent; it is 14 long here. Dropping marks would misalign the bold flags against the text. So the mark stays in the output in its logical position. After the right-to-left reversal, that puts it between the teh and the kaf in the sent sequence. I also need to think about several stacked marks, a mark at the start of a line or right before a space, and a mark next to the lam-alef ligature. In each case the mark should be skipped and never joined.

The test should move the mark to the fatha on kaf and expect the sequence FE98 064E FB90, with teh medial and kaf initial. This pins down that the mark does not keep the letters apart. Beh is now at position 4 in PG and is the 6th character sent. The bold selection and the expected XC string need to change to match.